The find-password screen lets the user start a request again while one is still pending, and it gives no signal that a request is in progress. When the verify-code request times out, the resend countdown also stays stuck, so the user cannot ask for a new code. Block duplicate find-password submissions, show a busy state while a request runs, and let the code be requested again after a timeout.

Right now StartFindPassword always builds a new ApiAsyncInvoker<Response> around FindPassword with a 30 * 1000 timeout and attaches the completed and timeout handlers. Nothing checks whether a request is already running, so repeated clicks start parallel requests. The view model probably already has CanFindPassword and IsFinding properties that the view binds to. I still need to confirm that CanFindPassword takes IsFinding into account. If it does, setting IsFinding to true at the start, and returning early when CanFindPassword is false, stops duplicates and drives the busy indicator. I prefer that guard over disabling the command in the view alone, because StartFindPassword is public and can be called directly.

IsFinding has to go back to false on both exits. In _apiAsyncInvoker_ActionCompleted I reset it before checking response.IsSuccess, so it clears on success and on failure. In _apiAsyncInvoker_ActionTimeOut I reset it before OnError. Separately, _sendVerifyCodeAsyncInvoker_ActionTimeOut only reports an error and leaves GetVerifyCodeTimeSpan as it was. Setting it to 0 there should let the user send a code again. Tests should check that a second StartFindPassword call while busy does nothing, that IsFinding is false after both completion and timeout, and that the countdown is 0 after a verify-code timeout.